A USB-serial cable plugged in without its driver is treated as a working serial port. The test fixture presents it as COM3, and setup plans a normal serial printer on that port. In reality no COM port exists until a driver is installed. Setup should instead report that the cable needs a driver, and the driver taken from a disk should then be usable for adding the printer.

Today the fake machine in the tests reports the USB2.0-Serial cable as a non-onboard COM3 candidate, so StandaloneSetup.Plan produces a "COM3:" entry next to "COM1:". That does not match a real driverless cable. Without a driver there is no COM port, only a serial device that is not working. I want the fixture to drop COM3 and to have ListSerialDevicesAsync show the cable as not working. The plan should then carry a fifth entry with a null PortName, Kind SerialDriver and State NeedsDriver, so the window can ask for a driver instead of inventing a port.

Installing from a disk puts the driver only in the driver store. Add-Printer would then fail, so the add-printer script first runs Add-PrinterDriver when Get-PrinterDriver does not find the driver. The tests should pin down three things. The moved-USB filtering still leaves the three USB entries and COM1 in order. The last entry is the driver prompt. COM3 appears nowhere among the candidates.